The event-forwarding methods in the FenmeRia scanner callback class carry redundant `else { return; }` branches and trailing `return;` statements after each null-checked delegate call. This clutter makes five tiny methods harder to read and review. They should be tidied so each simply invokes its delegate when one is set, with behaviour left exactly as it is.

Each forwarding method checks whether its stored delegate is non-null (m_OnBeforeScanDelegate, m_OnPageDoneDelegate, m_OnScanDoneDelegate, m_OnScanErrorDelegate, m_OnPageDoneDibDelegate). If it is set, the method invokes it with the incoming arguments, such as strFileName, errorCode and additional, or dib and resolution. Otherwise the method returns from an else branch, and then there is a second, unconditional return at the end. The methods return nothing, so both of those returns do nothing. Removing them leaves one if block per method. The callers see the same control flow: the delegate is called when set, and nothing happens when it is null.

I could also switch to the null-conditional `?.Invoke` form. I am keeping the explicit null check because it matches the surrounding style and the existing comments about the COM caller. It also keeps this change purely subtractive. No other file depends on these bodies. A test only needs to confirm that each method forwards its arguments when a delegate is registered and does not throw when none is.